The hub's sign-in path no longer builds. It still imports a caching namespace from the HTTP library that is no longer present, and it passes the two minigame panels to the course-translation loader in a form the loader no longer accepts. The hub has to compile again so the sign-in flow and course translation keep working.

Right now HUB_Main opens with a using for BestHTTP.Caching, and nothing in this file appears to depend on it. Other files are being cleaned of library namespaces they no longer need, and that reference probably no longer resolves, so the whole file fails to compile. In the sign-in completion step, LoadCourseTranslation gets the course data loader followed by panelMinigame and panelMinigameIntro as two separate GameObject arguments. The loader's signature now expects its panels as a single GameObject array, so that call no longer fits.

I drop the unused using and wrap both panels in a new GameObject array, keeping their order: minigame panel first, intro second. I considered adding an overload with two parameters back onto translate, but I'd rather fix the call site than widen that API. If either panel is null at that point, the array still carries the null. How the loader handles a null entry still needs a look. A build that compiles this path, plus a check that both panels come out translated after sign-in, would pin the change down.